When the level 4 boss is dispatched to catch the player at the stall, it plays its running animation but moves at a fixed speed of 3, not the configured running speed. The boss should chase at its tunable running speed, so the catch feels right.

Today, the else branch that turns FieldMat green also forces nav.speed to 3 every frame. The isZhuaren branch then plays "anim_player1_pao1" and heads for TargetTran without setting a speed, so the hard-coded 3 applies. Only the patrol branch overrides it, with ZouSpeed. The result is that the run-to-stall behaviour ignores PaoSpeed and the animation doesn't match the movement.

I'd rather not just change the 3 in the green branch to PaoSpeed. That branch also runs while the boss isn't chasing, so it would be mixing field colour with movement again. Instead I'm dropping the reset and setting nav.speed = PaoSpeed inside the isZhuaren branch, so each movement state owns its speed. One thing to check is whether any other state relied on the per-frame 3 and would now keep a previous speed. PaoSpeed probably also needs a sensible default and a value in the inspector. A test should confirm nav.speed equals PaoSpeed while isZhuaren is true, and that the catch still triggers once remainingDistance drops below 0.5.